The student model's reference and collection properties read and write plain private fields, so the data layer never sees them. When the student is loaded, references such as Occupation, the lov lookups, Country or SMAcademicYear are not fetched on demand. Assigning them, or adding to lists like SMStudentfees or SMStudentSections, is not tracked as a change. Every property should go through the data layer's tracked access, the same way the neighbouring model classes now do. The documented behaviour must stay as it is: separate links, nullable references, fixed list instances and the existing JSON visibility.

Today every property in this class is a thin wrapper over its own private field. Occupation returns _occupation. lov3 through lov5 each set only their own field. The collections are private IList fields, each set to a new List at construction and exposed through a getter with no setter. Nothing between the property and the field tells the data layer that a value was read or changed. So a persistent student cannot lazily load a reference or collection, and an assignment made after loading is never marked dirty. The related classes are being converted the same way: lov gains OpenAccessEnhancedGet_/Set_ accessors, and SMCourse gains a state manager, flags and IsDirty/IsPersistent helpers. That tells me this class has to follow the same pattern, or it becomes the one entity the context cannot track.

The fix is to route each getter and setter through a per-property static accessor that takes this, such as OpenAccessEnhancedGet_Occupation(this) and OpenAccessEnhancedSet_Occupation(this, value). The accessor checks the state manager before it touches storage. The private field declarations come out of this part of the class. Probably they belong with the other persistence members in a separate partial section, as lov keeps its fields in a Fields region. I still need to confirm that each one, including the collection initializers, is declared exactly once there.

I could instead keep the plain fields and have the service layer copy values in and out of the context, or raise change notifications from each setter. Both would duplicate what the data layer already does for the other models. Both would also leave lazy loading broken. Matching the accessor pattern the sibling classes use keeps one way of doing things across the project.

The documented rules have to hold after the change. Occupation and Occupation1 share a type but are separate links. lov3, lov4 and lov5 are independent. Each accessor must therefore address its own slot and never a neighbour's. The SMCourse comments warn that slot order must stay in step with what the data layer holds, so I have to check this class's slot numbering rather than assume it. The collection properties stay getter-only, which keeps the "clear and refill, never replace" contract for SMStudentfees. The public/internal split stays exactly as it is. Fees, diseases, discounts, transport, documents and sections remain public and serialized. The others stay internal and out of the JSON. SMStudentSiblings and SMStudentSiblings1 must stay two separate lists. References such as SMAcademicYear, Country and LANLEBEXEmpdatum stay null until they are assigned.

One edge case is a new, unattached student. The accessors have no state manager to consult, so they must fall back to the stored field value. The collections must still come back as empty, non-null lists, because callers iterate them without null checks. That depends on where the initializers end up, so I need to check it.

Tests should cover both a detached instance and a loaded one. On a new instance, every collection getter should return an empty list, and the nullable references should be null. Setting Occupation must leave Occupation1 untouched, and the same goes for each lov pair. On a student loaded through the context, assigning a reference or adding to SMStudentfees should be reported as dirty. Touching an unloaded reference should load it. Serializing a student should still include only the public collections.